When a frame is saved to XML and loaded back, its sensor spacing is lost. The writer emits the reference frame bounds and sensor gains but not the spacing, so a reloaded frame has the wrong spacing. It should survive a save/load round trip.

The XML writer emits the frame bounds, the reference frame bounds (RefRight, RefBottom, and so on) and then the per-column data. The reader walks the elements by name in an if/else chain that already handles things like SensorGains. SensorSpacing is a property on the object, but nothing writes it and nothing reads it back. After a reload it probably keeps whatever default it was constructed with, which is wrong for any stream captured at a different spacing. The fix that matches the existing style is a new SensorSpacing element written right after the reference frame values. The reader gets another branch in the same chain that parses it with int.Parse.

Older files have no such element. Because I only assign when the element is found, those files still load and keep the current default, and I still need to check what that default is. The write uses ToString() and the read uses int.Parse, both culture-dependent. For an integer that is acceptable. A test should save a frame with a non-default spacing, reload it and assert that the spacing matches. It should also load a file without the element and assert that it still parses.